Prefab and texture paths under Resources are typed as string literals at each call site, and they are spread across several gameplay scripts. In this one they cover the ambulance car, the four prop gift pickups and the emerald gift. The same kind of literal appears in the road, obstacle, prop and letter-texture code. When an asset moves or is renamed, every scattered literal has to be found and edited by hand, and a missed one only shows up at runtime as a failed load. The wanted outcome is that every resource path is defined in one central place. Loading behaviour should stay exactly as it is now.

Right now the task script loads several assets by hardcoded path. The ambulance spawn calls Resource.GetGameObject with "CarObject/jiuhuche" together with OrignalObjectName.AmbulancePre. The props switch does the same for cases 0 to 3 with "Props/PropsGIft/danqi", "xitieshi", "dunpai" and "lock". The emerald branch uses "Props/PropsGIft/baoshi". Each literal is paired with an OrignalObjectName entry, but the path string is the only piece that lives nowhere else. Other scripts follow the same pattern: roads, moving obstacles, GUI props and letter textures. A rename or move therefore means a grep across the project. One missed string gives a null prefab, and Instantiate then throws at runtime.

I want the paths gathered under the existing Config class, in a nested ResourcePath group. Every call site would read a named member instead of a literal. Another option is to push the path into Resource.GetGameObject and derive it from the OrignalObjectName value. That would change the loader's signature and its behaviour, and some loads are not keyed by an object name at all. The letter texture, for example, concatenates a prefix with a letter through Resource.LoadResource. Keeping the two-argument call and swapping only the first argument is mechanical and easy to review. The caching logic around each call stays untouched: GlobalCacheSys lookups, AddCacheGameObject, SetGameObjectIsUsed and the null checks on propsInstance.

The main risk is a typo while moving the strings. The constant values have to match the current literals exactly, including the odd "PropsGIft" casing, because Resources paths are probably case-sensitive on device builds. The letter texture prefix has to keep its trailing slash, since the index is appended directly. Member naming in Config.ResourcePath is inconsistent: some are PascalCase with a Path suffix and others are camelCase. That is cosmetic, but I need each reference to match its declaration. The Config changes themselves, and any other scripts that still carry literals, need a look so the migration is complete and nothing compiles against a missing member.

A test should load each Config.ResourcePath prefab path and assert the result is non-null. The letter-texture prefix should be checked combined with each letter. After that, a play-through check covers the ambulance spawn, all four prop gift types and the emerald reward, which is enough to confirm the runtime behaviour has not changed.